The general journal data access code has three problems. The stored-procedure call around line 208, which builds its command from a general journal criteria object, never passes the date range, company, or option type. That means those filters can't be applied. The save path sends the posted-by, checked-by and approved-by dates as strings instead of date values, which risks format and locale conversion trouble. And when a save fails because someone else has already changed the record, the open database connection is left behind. All three should be fixed so filtering works, dates arrive typed, and conflicts don't leak connections.

The method around line 208 builds a command from generaljournalCriteria, adds an input/output parameter, then opens the connection, executes, and closes. It forwards none of the criteria's filter values. The procedure behind it probably expects a start date, end date, company names id and option type, so right now it either runs unfiltered or relies on defaults. I will pass mStartDate and mEndDate only when they differ from DateTime.MinValue, which follows the same optional pattern the file already uses for the approval dates. mCompanyNamesId goes in as Int32 and mOptionType as a String, both always sent. I still need to check that the procedure declares these four parameters with matching names and gives the two dates defaults so they can be omitted.

In the save method, mPostedByDate, mCheckedByDate and mApprovedByDate are already DateTime values, but they go into Helpers.CreateParameter tagged as DbType.String. That makes the provider convert a date into text and back again, which depends on culture and can fail or swap day and month. Tagging them DbType.DateTime is the direct fix. I'll keep the MinValue guard in front of each so that unset dates stay omitted, as they are today.

The concurrency branch is the leak. When myRowsEffected is 0, the code throws DBConcurrencyException straight away, so the connection opened earlier stays open. I'll close the connection just before the throw. A try/finally or a using block around the command would cover every exception path, and the file probably wants that eventually. But the comment near there says Helpers.GetConcurrencyId and Helpers.GetBusinessBaseId read back from the same command after it runs, so restructuring the method's scope is a larger change than this fix needs. A targeted close keeps the existing flow intact. One thing to confirm is that nothing later tries to close the connection again or relies on it staying open after the exception.

Edge cases: a criteria with neither date set should still run, which depends on the procedure having default values. A criteria where only one date is set should send only that one. mCompanyNamesId is an Int32 and is always sent, so whatever default it has when the caller never sets it will still be passed along, and I should check how the procedure treats that value.

Tests should cover several things. The criteria command should carry @start_date and @end_date only when they are set, and @company_names_id and @option_type should always be present with the right DbTypes. The three approval-date parameters should be DbType.DateTime. A forced concurrency conflict should still throw DBConcurrencyException and leave the connection's state as Closed.